Several test classes each carry their own reflection code for writing private serialized fields on components before a test runs. This confirmation dialogue test has its own private copy of that code. The tests should use one shared way of injecting private fields, so each test file stops repeating the same helper and a fix to field injection only has to happen in one place.

The confirmation dialogue test defines a private static `set` that looks up a non-public instance field by name with `BindingFlags.Instance | BindingFlags.NonPublic` and writes a value into it. It uses this to fill `m_profile_index`, `m_has_data`, `m_confirmation_dialogue`, `m_wreath_labels`, `m_label` and `m_select_button_label` on a `UI_Profile_Slot`. Other tests, such as the isometric camera ones, already call `Test_Board.set` for the same job. This file's local copy is a duplicate of that helper.

I'll delete the local helper and point every call at `Test_Board.set`. With the helper gone, nothing here needs `System.Reflection` any more, so that using goes too. I'll do the same in the camera test, where a raw `FieldInfo` lookup on `m_camera_mode_definitions` remains. That call needs an empty array whose element type is a non-public nested type. I'll build the array with `GetNestedType("Camera_Mode_Definition", BindingFlags.NonPublic)` instead of reading the element type off the field first. I should check that `Test_Board.set` uses the same binding flags as the removed helper and can reach these private fields. The test's assertions stay as they are: `on_delete` must still activate the popup. So the test should pass exactly as before, which shows the shared helper really writes these fields.